Two behaviours in the device base produce incomplete results. In GetCpuParameterInfo, a parameter's data is left out of DataList whenever the next listed parameter number is missing from the device's parameter values. As a result, WordCount and DataList can disagree for the same area code. In SetDataExchangeTable, one table with an unknown Id stops the whole load, so valid tables after it are never rebuilt. Every parameter that is found should have its data included, and unknown tables should be skipped so the rest still load.

In GetCpuParameterInfo I walk paramNoList and look up each number in ParameterBehavior.DdfParameterValueList. Missing entries are skipped with continue. A found parameter is written unconditionally only when it is the last in the list. Earlier ones are written only if a value exists for paramNoList[i + 1]. So the data written depends on the neighbour, not on the parameter itself. WordCount counts every listed parameter that was found, while DataList can come up short, and the summary comment even tells callers not to trust the two to agree. That is a defect, not a contract.

The smallest fix is to make the non-last branch unconditional, so every found parameter writes its communication value, with the word swap still decided by IsParameterValueNeedWordSwapOnCommunication. I am leaving the last/non-last split in place. Whatever the non-last branch does beyond appending the words isn't worth restructuring in the same change, and the condition is the only thing that causes the mismatch. The summary comment needs to say that DataList now holds the data of each found parameter, and the inline comment needs the same update. Callers that worked around the mismatch probably deserve a look.

In SetDataExchangeTable, an unmatched dataExchangeTable.Id makes the method return, which abandons every later table. Some earlier tables have already been cleared and rebuilt by then, so the result is a partial load. Changing that to continue skips only the unknown table. The summary needs to say so. Tests should cover three cases. First, a parameter list where a middle number has no value: the parameter before it must still appear in DataList, and DataList must line up with WordCount. Second, an unknown Id placed between two known tables: both known tables must be rebuilt. Third, an all-known table input, which should behave as before.